The generated save-data views for the TargetWorldSnapshot liquid and TargetDebrisState tints members compare a field's kind against an enum name that does not match the one the rest of the Save060 layer uses, `JsonKind060`. Other generated files also spell it differently, as `JsonValueKind060`. Because of this the generated code probably does not build. Every generated accessor should refer to the one shared kind enum, so the save DTOs compile together. Callers should see the same behaviour as before: a missing or JSON-null liquid or tints still reads as null, and an empty tints array reads as an empty list.

Each of the four nullable accessors in this file fetches the field with `Field(...)` and returns null if the result is null or its `Kind` is `Json060Kind.Null`. Otherwise it wraps the value. For `liquid` the wrap is the first anyOf branch, `SaveData3_TargetWorldSnapshot_liquid_anyOf_Branch0`, built with the current `Lifetime`. For `tints` it is a `SaveMappedList060` over `branch.Items` that builds one Branch1 item per element. The doc comments state that intent: absent and explicit null look the same to callers, and for tints an empty array stays distinct from null.

The problem is the name `Json060Kind`. Elsewhere in the same namespace the generated code is moving to `JsonKind060`, and other accessors compare against `JsonValueKind060.Null` or the fully qualified `Syvotix.Contracts060.JsonValueKind060.Null`. Three spellings of one concept cannot all resolve, and `Json060Kind` probably resolves to nothing. The fix in this file is to point all four comparisons at `JsonKind060.Null`. The sibling files get the same rename, so the whole layer agrees on one enum.

I could add a `using` alias or a second enum named `Json060Kind` so this file builds unchanged. I'm not doing that. It would make the inconsistency permanent and leave two names for one set of values, and later generated code would keep picking the wrong one. The shared enum is the one to standardise on, so the references should change and no shim should be added.

The behaviour of the four getters must not change. The null-or-Null test stays exactly as it is, and so do the Branch0 wrapping for `liquid` and the per-item mapping for `tints`. Only the enum member each getter compares against changes. One point still needs a look. In another file, the optional accessors check for a `Missing` kind rather than a null reference, and they are moving to an `OptionalField` call. That suggests `Field` might return a value object for an absent key instead of null. If so, the `branch is null` test here would not catch a missing `liquid` or `tints`, and a missing-kind value would be wrapped or have its `Items` read. I'll confirm how `Field` reports an absent key before treating these getters as correct for that case. This change leaves that check in its current form.

Other places also have to change together with this one. The remaining generated files that use `JsonValueKind060` or `Json060Kind` need the same rename. After that, a search of the project for both old spellings should find nothing. Any hand-written code or tests that compare against the old names also need updating, and the build of the whole Save060 layer is the first thing to confirm.

Tests for these getters should cover four cases. For both `liquid` and `tints`, a document without the key must read as null. So must a document with the key set to JSON null. A `tints` of an empty array must give a non-null list of count zero. A populated `tints` must give items wrapped as Branch1 items, with the same `Lifetime` as the parent. For `liquid`, any non-null value must come back as a Branch0 wrapper. These tests also catch any later slip in which enum member the null check compares against.